In the quotation search screen (1100), the 신규, 견적서 and 견적유형 toolbar buttons should open the type-register screen (1110), the estimate print screen (1115) and the quotation-type screen (1120). As far as the tests can tell, they do not open them today. The print screen is still treated as a screen nothing opens, and 1110 and 1120 are only ever built directly. Users should reach these screens from 1100 the way the program intends, and each screen should know 1100 called it. The tests should then exercise that real path.

Today the quotation tests treat 1110, 1120 and 1115 as standalone forms. The type test loops over a freshly constructed EstimateTypeForm and frm1110, shows each, and checks the type and item spreads. The test of unopened screens builds EstimatePrintForm next to BillTransactionForm and JournalEntryForm and checks its caption, "1115-견적서 출력". In the 1100 test, clicking 신규 and then 견적서 is followed only by asserting that 1100 is still visible. That suggests those tools open nothing yet. The class summary says the same thing, listing 1115 among the screens nothing opens.

The need is that 1100's tools should launch the related screens and pass the caller. The screen code lives elsewhere. Here I have to move the tests onto the path a user takes. I will open 1100 from the main window's "1100" tool, then click 견적유형, 신규 or 견적서 and find the resulting form through Application.OpenForms with OfType(...).Single(). Constructing the forms directly would keep passing even if the wiring broke, so that approach is out. Using Single() also pins down that exactly one instance opens.

I am splitting the shared type test into two facts, one for 1120 through 견적유형 and one for 1110 through 신규. They share a helper that seeds the two types and their items and returns the opened 1100. Both screens keep the first-type item check "모니터류", and 1120 also keeps types "1,2" and the use-filter search that switches to "게임용 PC" and "B1". Each fact also asserts m_strCallerID equals "1100", because the caller is the contract being added. For 1110 I check the type names column instead of the numbers, plus the item column, and confirm that its 닫기 tool hides it. In the 1100 test, the 신규 click goes away, since it now opens 1110, which that test does not care about. The 견적서 click should produce an EstimatePrintForm with the 1115 caption, which the test closes. EstimatePrintForm then comes out of the unopened-screens loop, and the caption assertion moves to the tool path.

There is a lifetime problem. The helper reads 1100 from Dialog1100, which looks like a shared reference to the open 1100 rather than a new instance per test. If a failing test leaves it open, the next test's tool click would probably reuse the stale form with old data and a different connection. So Start closes Dialog1100 when it is not Nothing before building a new frmMain, and each new fact closes its 1100 at the end. I should check that closing 1100 clears Dialog1100 or leaves it safe to close again. Closing an already-closed form should be harmless, but I want to confirm it.

Edge cases: the print form might be modal or might raise a message box, and Ui.AutoClose probably handles dialogs. The 1100 test asserts Ui.Shown is empty only before the print click, so a message from the print screen would not be caught. That is acceptable, because it verifies the caption and closes the form. Each fact gets its own database name, "t_q1120" and "t_q1110", so their seed rows do not collide. The summary comment should say that 1120, 1110 and 1115 come from 1100's tools, and drop 1115 from the never-opened list.

The tests should pin down four things: each tool opens exactly one instance of the right form, the caller id is "1100", the opened screens load the seeded types and items, and 1115 still carries its caption when reached from 1100. The bill and journal forms keep only their open-and-visible check.